When the current scrapbook is removed in the scrapbook tab, the page still treats it as active. The add note, add files, add folder and edit buttons stay enabled for a scrapbook that no longer exists. After a removal, no scrapbook should be active and those buttons should be disabled.

Right now RemoveScrapbookButtonClicked asks for confirmation. It then deletes the scrapbook's blobs, removes the entry from scrapbookListBox and clears listView. Finally it sets removeScrapbookButton.Enabled to false, and that is all. The static activeScrapbookId keeps the deleted id. addNoteButton, addFilesButton, addFolderButton and editScrapbookButton are never touched, so the user can add content to a deleted scrapbook. I could disable each button by hand and zero the id, but LoadScrapbookList already rebuilds the list. I expect reloading resets the active scrapbook to none and disables its buttons, and I still need to confirm that. Calling it keeps one reset path instead of a second list that can drift. The listView clear still happens even when nothing was selected.

The test should create a patient with a scrapbook and answer "Yes" to the confirmation. It then checks that activeScrapbookId is 0, that all four buttons are disabled, and that exactly one dialog appeared. I'm also adding Dispose calls after the ShowDialog calls for the scrapbook and note forms, since modal forms are not disposed on close.